When a designer's graph of several measures is reopened as a static report, the ribbon's graph commands do not follow the report's graph panel as it appears. The Selected Measure menu does not list the report's measures (each, All and the pair), so the user cannot choose which measure the graph draws. The ribbon should update as soon as the graph panel is shown or removed, as it does in the results window.

FormQueryStaticReportSingleSource already refreshes the main form's checked state when the static results mode is the table. It does nothing when its graph panel is shown or removed. So the main form's menus and toolbars keep whatever state they had before, and the graph commands, Selected Measure among them, are not rebuilt for the graph the report now holds. I plan to override OnShowGraph2D, call the base first so the panel exists or is gone, and then call InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar. I will skip that refresh while FormMain.MainForm.IsTabChecking is set. That is the same guard I am adding to the dashboard's panel activation, and it probably keeps the ribbon from being rebuilt in the middle of a tab switch.

A test should build a designer graph of Amount and Quantity by Region and reopen it as a static report. The Selected Measure menu should read Amount, Quantity, All and "P - Amount,Quantity". Clicking Quantity should then draw 192, 183 and 201. To let the test click a menu item directly, the test's Click helper needs an overload that takes a RibbonItem.